Some of the enemy AI code carries throwaway locals that are assigned and never read, plus a boolean temporary that exists only to be tested once. This makes the pathing logic harder to read and maintain. The code should be tidied without changing behaviour.

In EnemyAI_Pathing, the clamp for when the transform's y is not at least 0 chains assignments through `height` and `newPosition`. Neither variable is read afterward, so they only add noise. The actual effect is to set `position.y` to `minHeight` and write it back to `transform.position`. In the AI_STATUS_FORWARD branch, `b` holds the result of `do3DMove` or `doMove`, picked by `isFly`, and is used only in the following `if`. I am folding that conditional expression straight into the `if`. The call order and the single evaluation stay the same, so there is no change in side effects.

EnemyAI_Forward has the identical clamp block, so I am simplifying it the same way. The same single-use temporaries appear in XMLParser's split result and in BulletMarkPath's animation name, and those get inlined too. This is a pure refactor. A test should confirm that an enemy below y 0 still ends up at y 1, and that forward movement still moves to RUNAWAY or NORMAL_ACTION just as before.